The race-running and results code is littered with negated comparisons such as `!(x <= y)` and `!(levelGain == 0)`. They cover the crowd and hoofbeat sound fades, the end-of-race record and level bookkeeping, horse shadow frames, hoof-hole placement, the animated finish tally and the skip-screen slide. Each one makes the reader flip the operator mentally, which slows review and invites off-by-one mistakes at the boundaries. I want these conditions written as plain direct comparisons, with exactly the same behaviour, including what happens at equality. The same cleanup is going through the betting, Facebook, in-app purchase and ad code as well.

Today the methods of the `MainF` partial class test many thresholds in negated form. Examples are `!(lTimeCount <=150)`, `!(lCurLevelPer <100)`, `!(lSkipScreenLeft >0)`, and a compound sound condition, `!(gRacRunHor[n] < gRacRunDistance[4]) && !(gRacRunHor[n] > gRacDistance*100)`. They all work, but each needs a double take to see which side of the boundary fires. That matters most in the level-up and level-down stepping and in the record win and loss split, where strict versus non-strict decides whether a value of exactly 100, 0 or the target percentage counts.

I'm rewriting each negation as its direct complement. `!(a <= b)` becomes `a > b`, `!(a < b)` becomes `a >= b`, `!(a > 0)` becomes `a <= 0`, `!(a >= b)` becomes `a < b`, and `!(levelGain==0)` becomes `levelGain!=0`. The compound crowd-sound test becomes `>= gRacRunDistance[4] && <= gRacDistance*100`, and the hoof-hole skip test becomes `> 0 && > gRacDistance*100+2500`. I'm keeping the rest of the logic as it is: every branch, assignment and else-arm, including the odd-looking hole condition, so this stays a pure readability change. A broader restructuring, such as merging the repeated `lTimeCount` timer blocks, would mix intent changes into what should be an equivalence-preserving edit.

The one real caveat is floating point. For float operands, `!(a <= b)` and `a > b` differ only when a value is NaN. The values here are timers accumulated from `RunV.gTimeElapsed`, horse positions, bet totals and level percentages built by adding, dividing and `PubF.Round`. None of them should ever be NaN, so I treat the rewrite as equivalent. If anything upstream could produce NaN, say a division in the level-gain scaling with an unexpected zero, that would need a separate look. It is not something these conditions were guarding against deliberately.

I have to get the edge cases exactly right, because every inversion flips strictness. `lTimeCount` equal to 150 or 50 must still not tick. `lShadowInterval` equal to `frameTime` must not advance the shadow frame. A gain of exactly 250 since `lOldHorseHor` must still place a hole. `levelGain` of exactly 0 must give `lUpDownPer = 1`. `lCurLevelPer` reaching exactly 100 must level up, and reaching exactly 0 while going down must level down. `lSkipScreenLeft` at exactly 0 must switch to the second screen. When the totals are equal, neither `gRecordTotalWin` nor `gRecordTotalLost` should change. The top-20 checks must still require strictly exceeding `gRecordTopWin[20]`.

The same mechanical rewrite goes into the sibling modules so the codebase reads consistently. That covers the bet-base fallbacks, the prediction sort comparisons, `RoundWinPay` and `RoundQPay` in `BetF`, the timeout and capture intervals in `FBF`, and the init and shrink timers in `InAppF`. A few purely cosmetic tidy-ups ride along: inlining one-off arrays and `Event.current`, and giving clearer local names in the Facebook result parsing.

A test should pin the equality boundaries above rather than typical values, because that is where a wrong inversion would show. Feed the finish-screen stepping `lTimeCount` of exactly 150 and just above. Drive the level percentage to exactly 100 and to exactly 0. Call the record update with bets equal to winnings, and with `levelGain` equal to 0. Check the crowd sound starts at exactly `gRacRunDistance[4]` and still plays at exactly `gRacDistance*100`. For `RoundWinPay`, inputs of exactly `gBetMinWin`, exactly 1.1 and exactly 9.99 should land in the same branches as before.